In the menu, pressing the sensitivity decrease button keeps lowering the value with no limit, so it can reach zero or go negative. That leaves the saved sensitivity unusable. Decreasing should stop at 1 so the player always keeps a usable setting.

In MenuManager, dec() simply decrements Sensitivity, and inc() raises it. The per-frame block writes Sensitivity to PlayerPrefs under "sensit" on every update. So any value dec() produces is persisted at once, including zero and negative numbers. The comment there even says sensitivity has no bounds and can go below zero. The cause is the missing lower check in dec() itself.

I'll guard the decrement so it only happens while Sensitivity is above 1. That makes 1 the floor. Clamping inside dec() is simpler than clamping at the per-frame save, because the value shown and used never leaves the valid range. inc() stays as it is. A value already below 1 that was loaded from an older save is not raised by this, which probably needs a separate look. I'll update the comment to say dec stops at 1. A test should press dec repeatedly from a low value and check that "sensit" settles at 1.